The shared helper class in the MindNetCommon namespace has several readability problems. It imports its own namespace. A local variable named `SystemFonts` hides the framework's `SystemFonts` class. An array called `FileName` differs from its loop variable `fileName` only by case. A menu item is stored in a variable called `newClick`. The font-size argument carries a cast that does nothing. I want these cleaned up so the code reads clearly and follows normal C# naming, with no change to what any method does.

The helpers currently work, but they are hard to read. `using MindNetCommon;` sits above `namespace MindNetCommon`, so it adds nothing. In `GetSystemFontNames` the local `SystemFonts` is PascalCase and has the same name as `System.Drawing.SystemFonts`, which is easy to misread as a reference to that class. In `GuestFileCopyTo` the array `FileName` is singular and PascalCase. It is iterated as `foreach (string fileName in FileName)`, so the two names differ only by one capital letter. `CreateMenuItem` builds a `MenuItem` but calls it `newClick`, which sounds like an event handler.

I'll do plain local renames: `menuItem`, `installedFonts` and `fileNames`. Each of these is scoped to a single method, so nothing outside the method is affected. I'll also delete the self-import. In the font-size overload, the nearby comment says the size is passed as a whole number, so `fontSize` is probably an integer parameter. That would make the `(float)` cast redundant, because int converts to float implicitly and `Font`'s constructor takes a float. Before dropping the cast I still need to confirm the parameter type. If it turned out to be a double, removing the cast would not compile. I'm not changing the fractional-size loss the comment describes, since that is outside a naming cleanup. The same goes for the string-concatenated paths in `GuestFileCopyTo`.

I'm not renaming `RootPath` in `GuestFileCopyTo`, although it is also PascalCase. The change stays limited to the names that are actually confusing. Every edit is local, so no callers need updating. For verification, the project should build cleanly. The existing behaviour should stay the same: menu items still raise the handler they are given, the font list is still in collection order with empty names skipped, and the same six files are still copied. A test that checks `CreateNewFont` returns a font of the requested whole-number size would guard the cast removal.